In the tree view settings dialog, the controls that edit the active class's mask stay usable when no class is active, while another class is still loading, or while a dispatch is running. Edits made then could hit a draft that is missing or about to be replaced. These controls should be editable only when that is meaningful.

Today `TreeViewSettings` has only `CanEditSharedValues`, which requires `!IsDispatching` and `_draftState.HasSharedValues`. Nothing equivalent covers the per-class mask. Its editors therefore have no single condition to disable against. I will add a computed property, `CanEditActiveClass`, that is true only when no dispatch is running, `_isClassLoading` is false and `_draftState.ActiveClassId` is set. It sits next to `CanEditSharedValues` so both gates read the same way. I prefer this to scattering the three checks through the markup. The markup bindings in the component's template still need to be switched to it, and I must check each mask editor there. A test should show the mask controls disabled in each of the three blocked states and enabled once a class draft has finished loading.

`ViewSettings` now also lives under `DisplaySettings.View`, so an unqualified reference is probably ambiguous or resolves to the wrong type. I will add a `using` alias that pins it to `View.ViewSettings`, the same as in `GridViewSettings`.